The pointer-state tests for our custom buttons each spell out the same mouse sequence by hand: enter, left press, release, leave, with an image check after every step. The copies have drifted. Some skip the first idle check or the final leave, and the label-backed buttons mix targets, entering on one control and pressing on another. So no test shows that the full sequence works on the child label by itself. I want every button to get the same complete idle, hover, pressed, released and idle check, run on both the container and its label where there is one.

Right now each button test walks the pointer sequence manually. It calls Host.Raise for OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave, and runs Host.AssertImage between the steps. The sequence is copied into the Get, Set, Connect and Query tests here and into the generic reflection-driven test elsewhere. The copies are no longer alike. The Set test never checks the starting image and never raises OnMouseLeave. The Connect test raises OnMouseEnter on the label, then presses, releases and leaves on buttonConn. The Query test does the reverse: it enters on buttonQuery and does everything else on the label. Because of this, neither label-backed button has a test that drives the whole sequence through one control. That path matters because users hover and click on the label text.

The cause is that nothing shared captures this sequence, so every test improvised its own version. I'll add one static helper to the Host class, next to AssertImage. It takes the control to raise events on and a Func<Image> that reads the displayed image. It also takes four names: idle, hover, pressed and released. It checks idle, raises enter, checks hover, raises a left-button down, checks pressed, raises a left-button up, checks released, raises leave, and checks idle again. The image has to come from a delegate and not from the target. For Connect and Query the events go to the label while the image lives on the parent's BackgroundImage, so the helper cannot simply read target.BackgroundImage.

I considered passing a list of steps and expected images. That would keep the helper flexible, but every current caller uses the same five-check shape, so a fixed signature reads more clearly at the call sites. I also considered having the helper call itself for a control and its children automatically. I'd rather make the label run an explicit second call, so each test shows which controls it covers.

Some edge cases change the tests. In the Get and Connect tests, the right-button OnMouseDown check used to run while the pointer was still hovering, and it expected the hover image. After the helper runs, the pointer has left, so the right-button press now follows leave and is checked against the idle image (GetBg01 and ConnRead01). That is a weaker check of "right click ignored while hovered," and I should keep it in mind. The Set button's released image is Setbg01, the same as its idle image, which the old test already expected after mouse up. Its new leave step also expects Setbg01. The entered counter in the Get test and the generic test should still be 1, because the helper raises OnMouseEnter exactly once.

For Connect and Query I'll call the helper twice, once with the container and once with the label, both reading the container's BackgroundImage. The second run only passes if the first leaves the control idle. That is exactly the state the helper's last check confirms, so the order is sound. The generic test in the other file switches to the same helper with images + "01", "02", "03", "02".

The tests should pin down that each button starts idle and that hover and press swap in the right image. They should also confirm that release returns to the hover image (or to idle for Set) and that leaving restores idle. This must hold whether the events arrive on the button surface or on its label. The helper also uses AssertImage's existing pixel comparison, so a wrong image fails at the exact step where it appears.